Several animation and GUI scripts keep their spawned or found GameObjects in vague fields and locals named temp, temp1, _val and _maxVal. These names hide what each object is for, which makes the create-and-destroy lifecycle harder to follow. They should be renamed to descriptive names, with no change in behaviour.

In FallingTileAction, Start instantiates _actionHoder into a private field called temp and takes its TextureAnimation. FinishAnimationCallback later destroys the tile and then destroys temp. The name says nothing about the fact that temp is the tile's own animation holder, which must live and die with the tile. I'm renaming it m_actionHolderObject. That matches the m_ prefix already used for m_animationAction, and it is the same name I'm giving the equivalent field in playerAnimation, so the pattern reads the same across scripts.

This is a pure rename. Instantiation, GetComponent and the two Destroy calls keep their order, and nothing else is touched, including the misspelled public _actionHoder. Renaming a serialized public field could break prefab references in the inspector, and the private field is not serialized, so only the private one changes. The same cleanup covers BomBlast (m_blastHolder and m_tileHolder), StageSelectionBG's locals and the HUD manager's field. No new test is needed. Falling tiles should still spawn and remove their holder just as before, and a quick play-through is enough to confirm it.